The names in the skill table's category enum are inconsistent. Some carry a "TYPE_" prefix that belongs to the separate skill type enum. Some describe one particular effect rather than the category itself. In the leader-skill check, the category and the type are tested against constants with the identical name TYPE_BATTLE_INITIAL_TURN_COUNT, which is hard to read. Category names should be short and consistent, and every card detail widget should use them, with no change to what players see.

In this widget, SetLeaderSkillCandy fetches the candy value through GetSkillCandy using the leader category, then calls SetSpecialEffectSkillReduceTurnValue. That method first checks that the special skill's Category equals CATEGORY.TYPE_BATTLE_INITIAL_TURN_COUNT, then checks that its Type equals TYPE.TYPE_BATTLE_INITIAL_TURN_COUNT. Using the same name in both enums hides what the category check actually means. The category is probably the special-effect group that applies to leader skills, so I name it SPECIAL_LEADER. That fits next to SPECIAL_COST and SPECIAL_STATUS, which the sibling widgets use for the force-cost and event-status checks. The plain categories become LEADER, BATTLE and SUGOROKU. The type enum stays as it is, so the second check still reads TYPE.TYPE_BATTLE_INITIAL_TURN_COUNT.

This is a rename only. The byte values behind each enum member must stay exactly as they are, because they are compared with (byte) casts against Category data loaded from the skill table. Any shift in value would quietly stop leader-skill turn reduction from applying, without any error. The byte subtraction and its wraparound when the effect is larger than the source are untouched here. Every caller of the old names has to switch at the same time, or the build breaks: the leader, battle and sugoroku name, description and candy widgets, the cost widget, and the status widget. Other places probably need a look too. A test should confirm that a card whose special skill has the initial-turn-count type still shows the reduced leader candy value, and that normal leader, battle and sugoroku values display unchanged.